The latest-events query does not return the most recent events. It steps the wrong component of the event index back by the requested quantity, and the subtraction can underflow. It should step back along the log sequence number and stay at zero when the quantity exceeds it.

Right now QueryLatest builds its starting TmEventElix by keeping elix.R and subtracting Quantity from elix.M. The related Dto documentation only says R and M are copied by name from TmEventElix, so the query is subtracting an event count from M rather than from R. That does not mean "N events back" at all. It is also an unsigned subtraction, so a large enough Quantity wraps around instead of failing. I'll subtract from R instead and keep M unchanged, clamping with Math.Min(elix.R, Quantity) so that asking for more events than exist starts at zero rather than wrapping. I prefer this to validating Quantity against R, because R is only known at request time and the clamp covers it cheaply.

The Dto widens R and M from uint to ulong, probably to match TmEventElix. The AutoMapper mapping in EventsMapProfile probably needs a look as well. Tests should pin down three cases: when Quantity is less than R the start is R minus Quantity, when Quantity is at or above R the start is zero, and M always passes through unchanged.